When the background dialog thread finishes, a failure while logging the error to the docket or while ending the banking dialog can escape the thread. The active flag then stays set forever and the UI looks busy. Cleanup failures should be reported as the dialog result, and the thread should always be marked finished.

At the end of the thread procedure, after the main work has set m_aResult (from the normal path or from a caught exception), the code dereferences m_aResult.IsSuccess, appends a docket entry on failure, calls m_aBanking.TermDialog(), and only then clears m_fThreadActive. If TermDialog throws (for example a connection error while closing), or m_aResult is somehow null, or the docket append fails, the exception escapes the thread and m_fThreadActive never drops back to false. Anything polling that flag then waits indefinitely.

I wrap the cleanup in try/catch/finally and reset m_fThreadActive in the finally, so it is always cleared. I guard against a null result. In the catch, I turn the exception into a FinDialogResult only when no earlier failure was recorded, because the original error is more useful than the secondary cleanup error. I don't swallow it silently, since a successful transaction followed by a failed termination should still be visible. Tests should make TermDialog throw and check that the flag clears, that an earlier error result is kept, and that a success result becomes an error.